The test that opens a version 3 primary file and checks that it is rewritten as version 4 only loads two samples and opens with default options. Because of that it never covers what happens when the loaded series is already over the memory budget at open time. In that case the database seals samples while the catalog is held. I want the upgrade test to cover that path too. The upgrade must still keep the data: range queries, the last value after reopen, the inverted lookup and event ID continuation should all work.

Right now the test builds a shard with two samples, (1,10) and (2,20), and encodes it with TimePrimaryCodec.Encode as a version 3 primary. It opens the database with the default Open() and checks that QueryRange returns both points. It then checkpoints, checks that FormatVersion is 4, and reopens. With so few samples under default options, opening probably never triggers sealing. So the path where open-time loading pushes a series over budget and seals while the catalog is held is untested for the legacy upgrade. That path is where lock ordering or lost-data bugs would show up.

I'll load twenty samples (timestamps 1 to 20, values ts*10) and open with the existing Small options, which I'm assuming carry a small enough budget. I'm reusing the test rather than writing a new one because the upgrade setup is exactly the scenario I want stressed. A comment will note that twenty samples exceed the small budget, so that intent is visible.

The assertions have to follow the new data. The range query stops at 3, so it still returns only (1,10) and (2,20), which checks that sealed data reads back correctly. The reopened Last has to be 200, which shows the sample with the highest timestamp survived sealing, checkpoint and reopen. The second open stays on default options. The format version check, the inverted lookup returning event 2 and the next event ID of 3 stay as they are. Only the test changes.